Two dialogue bugs need fixing. If an earlier gesture reaction set the bad-reaction flag, a different reaction's correct gesture still plays out as bad. Starting a conversation while a line is still typing leaves the old line running, so the new conversation's first line doesn't show properly. Both should behave cleanly.

When a reaction's gestureCount reaches gestureRepeatNeeded * 2 and it has a nextConversationName, the code sets triggeredReaction and resets the count. Nothing clears isBadReaction, though, so a bad flag raised by an earlier reaction sticks and tints whatever follows. I'll clear isBadReaction only when triggeredReaction is changing to a different reaction. That way the same reaction re-triggering keeps whatever was set for it, and a fresh reaction starts clean. I'd rather not clear it unconditionally, because that could probably wipe a bad flag the current reaction legitimately earned. How isBadReaction gets set elsewhere still needs a look.

The second bug is in the conversation start path. Right after onConversationStarted, it calls DisplayNextLine. If a typing coroutine is still running, isTyping is probably still true. DisplayNextLine likely treats that as "finish the current line" rather than showing the new first line, and the old coroutine keeps writing text. So before calling DisplayNextLine I'll call StopAllCoroutines and set isTyping to false. StopAllCoroutines is broad, so I need to check that no other coroutine on this MonoBehaviour should survive a conversation start. Tests should cover two cases: starting a conversation mid-typing shows the new first line, and a good gesture on a new reaction after a bad one isn't treated as bad.